On devices set to a comma-decimal locale such as German, the headshot settings from the server are misread. A value like "1.5" may parse to the wrong number or throw. The server always sends dot decimals, so the multipliers should come out the same whatever the device locale is.

The HeadshotConfigs setter splits the server string into a dictionary with Utility.CustomStringtoDictionary. It then calls float.Parse on the "DamageMultiplier" and "ScoreMultiplier" entries without a format provider. The existing comment already admits the problem: float.Parse uses the current culture. Under de-DE, "1.5" is not read as one and a half. It fails or is misread, so HeadshotScoreMultiplier ends up wrong or the setter throws. The server's format is fixed, so the right fix is to parse with CultureInfo.InvariantCulture. Changing the thread culture globally would mask other code paths, and swapping commas by hand is fragile.

The same bare parse exists elsewhere. The string ToVector3 extension needs the same invariant provider, and probably other metadata loaders do too, which still need a look. A test should switch CurrentCulture to de-DE, set "DamageMultiplier:3,ScoreMultiplier:1.5", and assert 1.5f. It should also load gun and shop metadata under that culture, then restore the old culture in a finally block.